When a content item in the library XML has a comma in one of its attributes, for example a description like "Edge of Pavement, Left", the loaded row is scrambled. Every value after the comma lands one column to the right, and the item's function and layer are lost. Launching that item then does the wrong thing. Items should load with each attribute in its own column whatever characters it holds, and an attribute missing from one item should not pick up the previous item's value.

Right now the loader reads each ContentItem's attributes into locals that are declared outside the node loop. It joins them into one comma-separated string and then splits that string back apart to fill the DataRow. The loop writes until it runs out of pieces or columns, whichever comes first. A comma inside any field therefore adds a piece, so every later value shifts one column right and the last piece is dropped. Because the locals are never reset, a missing attribute also keeps whatever the previous item set.

The join-and-split round trip does nothing useful, so I'll drop it and build a string array straight from the locals in column order. Commas then pass through untouched. At the top of each ContentItem I'll clear all the locals, so a missing attribute stays null, and write null as an empty string into the row. I'll keep the loop's column bound as it is, and I'll update the comments that describe the old behaviour.

For tests, I want one that rewrites the shipped library so "Edge of Pavement" becomes "Edge of Pavement, Left" and restores the file in a finally block. It launches that item under Roadway Plans and Pavement and asserts that CLAYER is C-ROAD-EDGE and that the output ends with the Pline command. That proves the layer and function columns stayed aligned. I'll also add a test that a non-numeric rotation angle for the North Arrow is reported and nothing is inserted, pinning the exact message text.